Several read and configure forms build their meter data items with a register-type tag that has nothing to do with the object being read. The Octopus power-quality form tags instantaneous phase currents, voltages and phase angles as load-profile registers. Other forms use an ENEL current type, a critical-event type, a "data" type or various "none" spellings. Copied tags like these mislead anyone reading the code, and they risk type-specific handling being applied to the wrong items. Items with no meaningful category should carry one consistent, clearly neutral register type everywhere.

Right now the power-quality form declares eleven DataItem fields: three phase currents, three phase voltages, and five phase angles. Each takes a logical name, interface class 3, attribute 2, and the initial result "--", which the class comment says GetDataitemValue and ShowStatusText treat as "no value". Every one of them is tagged Melsazo.DLMS.RegisterType.LOAD_PROFILE. None of these objects is a load profile. They are instantaneous class-3 registers, so the tag is wrong on its face. It looks like a copy from a form where the label fit.

The same pattern shows up across the project. The sibling Octopus form tags currents, voltages and angles as ENELMETER_typeCurrentL1, even the voltages. The Aries form uses Register_Without_Unit. The GPRS signal item uses Type1, and the Tallenor event-log item uses None. The TALDAVIO tamper limit uses NONE, the Mars demand lock uses DATA, and the PLC firmware version uses CRITICAL_EVENT. Having both None and NONE in use already shows there is no agreed "nothing special" value. Each form author picked whatever compiled. Whatever reads RegisterType elsewhere may branch on it. I still need to look at those consumers to confirm. If they do branch, a mislabeled item could take a path meant for a different kind of object.

I want one neutral value, RegisterType.Undefined, used wherever the form has no real reason to claim a category. The alternative is to choose a "correct" specific type per item, such as an instantaneous-current or instantaneous-voltage type. That would mean designing categories these forms never use. It would also continue the guessing that produced the bad tags in the first place. I also considered making the register-type argument optional on the DataItem constructor. That would change a signature many callers share, and it would hide the choice rather than state it. Passing an explicit neutral value keeps every call site readable and leaves nothing else to change.

Only the register-type argument changes. The logical names, class 3, attribute 2, and the "--" initial result all stay the same, so what the form reads and how it shows an empty value are untouched. In the sibling Octopus form, the three U–I angle items use different codes (81.7.40, 81.7.51 and 81.7.62) and names than this form's I–U angles (81.7.4, 81.7.15 and 81.7.26). Those are outside this retag and I am not touching them here. The Aries items use the constructor overload without the "--" argument, and they keep it.

Further forms carry the same kind of leftover tag and get the same treatment, so the neutral value is used uniformly. The risky part is the consumer side. Any switch or lookup keyed on RegisterType has to handle Undefined deliberately, probably by falling through to plain, unscaled display. It must not throw or land on some other type's branch. I need to check that before relying on it, and also confirm the enum actually offers this member.

A test should build these forms' items and assert that each carries RegisterType.Undefined while logical name, class and attribute stay the same. It should also feed a plain numeric register value through the read path for an Undefined item. The check is that the value displays as read, with no type-specific transformation. A further case should confirm that "--" still counts as no value for such an item.